In the leave request (请假申请) approval form, the date field and the leave-type list field have no working way to take a value. Tapping them should open a date picker or an item list. The picked date and type should show in the form and reach the server when the form is published, so sent requests carry real values.

A new end-to-end test describes the flow I want. Today the leave template's date field (天数) and list field (请假类型) probably render only as a "Label" placeholder. Tapping one either does nothing or opens nothing the harness can drive, so the values never make it into the submitted form. I need the date field to open a dialog holding a date input. Confirming it should show the date formatted with dots (2030.05.06), not the typed ISO form. The list field should offer its items (事假, 病假, 年假), and picking one should replace the placeholder. Both values then have to go into the publish payload.

The other side of the work is probably in the form rendering and submission code, which still needs a look. The test pins down six things: the dialog text, the dotted date format, the list options, the picked type replacing the placeholder, the success toast on publish, and that "Mine Send" shows "天数 | 2030.05.06 | 请假类型 | 病假 | 事由" followed by the typed reason. That last check proves the server received and stored the values.